The advertisement/CD panel in this window no longer builds. Its bold labels call RgCreator.CreateText with a named argument, booS, that the text-creation helper no longer takes now that its bold flag is named _isBold. The file also imports the RG and RGNetwork namespaces, which the reorganized UI helpers no longer need here. I want this file to compile against the current RgCreator API, with the "发布三小时广告" and "免费广告:" labels still rendered bold exactly as before, so the window keeps working.

Right now the window builds its cooldown containers, mIsCDCont and mWaitCDCont. Each one makes a label through RgCreator.CreateText and passes booS: true to make the text bold. The creator's bold parameter is now called _isBold, so the named argument booS no longer resolves to anything. Across the codebase the Rg widget types and RgCreator are being used straight from the com.rg.VeldeTor namespace. Other files are dropping global:: qualifiers for the same reason, and are also dropping (float) casts on depth, and the using lines for RG and RGNetwork here now look stale.

The smallest correct fix is to rename the named argument to _isBold and keep every other argument as it is: text, position, depth, font size 23 or 25, and the Center pivot. I could pass the value positionally, but that would mean listing every optional parameter in between. The named form keeps the call site readable and protects it if the parameters are reordered. I'll remove the two using directives. I still need to check that nothing else in the file depends on them. RgNetwork-style calls, for example, would have to resolve some other way.

The other CreateText callers in the project probably need the same rename. A build is the real check, because a stale named argument fails at compile time and never at runtime. A test, or a manual pass, should confirm that both labels still come out bold. It should also confirm that the colour set with SetColor and the outline set with SetOutline are unchanged.